The trace wrapper code is hard to read. The loaders pass bare element type codes like (short) 4 and (short) 5, and single-struct pointers are dereferenced as m_trc[0] as if they were arrays. Tidy this so the intent is clear, without changing behaviour.

In this file, Record, IsSlot and DataChanged reach the native struct through this.m_trc[0]. The fields it reads there are rDataTrace, nNumDataTraces and bDrawOnDataSet. m_trc points at one TraceStruct, so indexing it suggests an array that isn't there. I'm switching these to m_trc->, which reads as a single-struct dereference and compiles to the same access. The doc comment already names the codes: 4 is float and 5 is double. ElementFloat exists, but there is no named constant for double. So I'm adding ElementDouble next to it. That lets the loaders in the Trace partial pass ElementFloat/ElementDouble instead of local shorts and casts.

The other places that go through m_trc[0] and (short) literals need the same treatment so the style is consistent. That includes Data's constructor, the indexer and the count setter. Nothing should change behaviour. The float XY path must still send X as 5 and Y as 4, and the double path must send 5 for all three. A test should load float and double data through DataXYSet and DataSet and check that the native loader gets the same element codes as before.